The view models still build against the old Microsoft.Toolkit.Mvvm package, but the project is moving to its successor, CommunityToolkit.Mvvm, so every file that imports the old namespaces has to follow or the build breaks. While touching these files, the calls that look up property names, open the file picker and launch external links go through names that say nothing about what they do, which makes the code hard to read and review. The wanted result is the same behaviour on the new toolkit, with those calls readable at a glance.

This view model derives its change notification from the toolkit's ObservableObject. Each setter for IsSourceText, LicenseFileText, IsSourceFile and LicenseFilePath calls SetProperty with a name from StringDecoder.dpj, so bindings are notified only when the value actually changes. The browse command builds two FileFilter entries, calls an unclearly named method on fileDialogs, and touches LicenseFilePath only when the result is non-null and non-empty. The two link commands call an equally unclear method on linkLauncher inside a try/catch that swallows any exception.

The immediate need is the package swap. The other view models (RuleSetViewModel, RenameRuleViewModel and the rest) are also moving their imports to CommunityToolkit.Mvvm, so this file has to change its ComponentModel and Input imports the same way. I expect ObservableObject.SetProperty and the command types to keep the signatures this file relies on, but I still want to check the package's breaking changes before assuming so. I could avoid editing this file by keeping the old package alongside the new one or aliasing the old namespace. I reject that because it leaves two MVVM libraries whose ObservableObject types do not mix.

The renames go with the swap because the same call sites are already being edited. StringDecoder.dpj becomes Decode, and the file dialog and link calls become OpenFiles and OpenLink, which matches the OpenLink on the new IExternalLinkService. Each rename has to land at the definition and at every caller, including RuleSetViewModel's import filters and the ruleFactory call there, or the build fails. One option is dropping the explicit names and letting SetProperty infer the caller's name. I am not doing that. I am not reading the numeric arguments, and the names they produce must reach bindings exactly as they do now, so the arguments stay as they are.

The behaviour I must keep is narrow but easy to break. A null or empty dialog result must leave LicenseFilePath alone. A launcher that throws must not surface in the UI. Setting a property to its current value must raise nothing. Tests should check that assigning a different value raises PropertyChanged exactly once, with the same name as before the change, and that an equal value raises nothing. A fake dialog returning null, then an empty list, should leave the path unchanged, and a fake launcher that throws should leave both link commands completing quietly.